Bluetooth printing in PriceChecker does not recover when the serial port object for the printer cannot be created. The code looks the printer up again by Parametry.BTPrinterName, pairs it, and saves the new port in Parametry. The print call itself keeps using the old, broken port. Configuring the port right after that setup step can also throw outside the retry handling. This affects the regular print routines and the font upload routine. After a re-pair, the same call should use the freshly discovered port. A port that still cannot be used should fall into the existing retry path instead of failing uncontrolled.

The three print routines share a pattern. When creating the SerialPort throws, the catch block searches for the printer by Parametry.BTPrinterName rather than the argument, pairs it again, and stores the new port in Parametry.BTPrinterPort. Nothing assigns that result back to the local port variable, so the rest of the call keeps working with whatever port held. The comment in the first routine even says so. Right after the catch, BaudRate, WriteBufferSize and WriteTimeout are set on port. That happens outside the try whose failures lead to the retry path, so a null or unusable port throws straight out of the routine.

My fix has two parts, and I make both in each routine. At the end of the re-pair block I create port from the new Parametry.BTPrinterPort. I also move the three property assignments inside the following try, so a port that still cannot be made or configured goes down the retry path like a write timeout does. The values stay the same: 4096 bytes and 10000 ms in the normal routines, and a fixed 115200 baud with an 8 KB buffer for font uploads, which still ignores the baud argument.

Edge cases need care. If the re-pair fails before reaching the new assignment, the inner empty catch swallows it and port keeps whatever value it had before. The moved property setters should then throw inside the try instead of escaping. I still need to check what that try's catch does with such an exception, and that it doesn't assume the port was opened. I update the comment in the first routine to say the port is now made from the new Parametry.BTPrinterPort. Tests should confirm three things: a re-pair leads to printing on the new port, a failed port creation reaches the retry handling, and font uploads still use 115200.